When a user types a translation into a language cell of the tool window grid, or clears one, the text is stored in the project but the resource file on disk is not written. The change only reaches the .resx file after a separate save step. Editing a cell should write the changed resource files right away, as a menu command does, so that disk and grid agree.

StoreCellText removes the translation when the text is empty, and otherwise calls UpdateLanguageString with tsEdited, tsOriginalText or the status taken from the translation memory. It returns Not Cancelled, and it returns False early when the existing text and status already match. Nothing in it writes files, so the resources stay dirty until something else calls StoreDirtyResources. The grid tests show this: they call StoreDirtyResources through reflection after each Type call before they read the .resx. I'll call StoreDirtyResources(p, False) at the end of StoreCellText, only when the edit was not cancelled. Doing it here, not in each grid event handler, covers typed edits, clearing and memory lookups in one place. The early return stays as it is, so an edit that changes nothing writes nothing.

The tests should drop their explicit Invoke calls and still find "Auf Wiedersehen!" in Strings.de-DE.resx right after typing. Clearing the cell while the file cannot be written should bring up the frmError dialog directly from the cell edit. After that dialog is closed, the resx should have no entries.